The lobby map screen class is hard to read and maintain. Loop counters are named `num`, the touch index variables are numbered (`touchIndex2`, `touchIndex3`, `touchIndex4`), the returned lobby state is `eM_LobbyState`, URL strings are called `text`, and a caption record is just `data`. Several methods copy `this` into a local `self` and call methods through it. String joins and null checks go through `RuntimeServices` helpers where plain C# operators would do. I want the class tidied into ordinary, readable C# with meaningful names. Behaviour must stay exactly the same: same UI, same state transitions, same links opened.

Right now the class works but reads badly. Loops in the constructor, `CheckIn` and `CheckOut` count with a variable called `num`. `CheckButton` keeps its result in `eM_LobbyState`. Each touch-state branch has its own numbered index variable: `touchIndex2` for sameup, `touchIndex3` for anotherup and `touchIndex4` for move. The social-link branches store URLs in locals named `text`. `SelectMap` calls its caption record `data`, and `Check_UnLock` calls the stage status `num`. On top of that, `CheckIn`, `CheckButton` and `SelectMap` start with `var self = this;` and then call `self.ShowUI()`, `self.SelectMap(...)` and so on. That adds nothing, because these are instance methods of the same class.

My plan is a pure rename and simplify pass. Loop counters become `i`. The result state becomes `lobbyState`. The index becomes a single `touchIndex` in each branch. I can reuse the name because each declaration sits in its own mutually exclusive `else if` block, so the scopes never overlap. The sameup-branch URL locals become `url`. The same applies there: the three declarations live in separate branch blocks, and one is uninitialised and assigned in both arms of an if/else before use. `data` becomes `detail` and the status becomes `stageStatus`. I drop the `self` locals and call the methods directly.

For the `RuntimeServices` calls, `op_Addition(string.Empty, x)` on a number should become `string.Empty + x`, and the path concatenation becomes plain `+`. `EqualityOperator(x, null)` becomes `== null` or `!= null`. One thing needs care. `mgrinfo_ui` is probably a sprite-list type that may derive from a Unity object, where `==` is overloaded. I should check whether `RuntimeServices.EqualityOperator` treats a destroyed Unity object the same way the overloaded `==` does. I expect the plain operator to be at least as correct here. `roleStarPlus` also needs a look at its type, but a plain null comparison is the natural meaning. I considered rewriting the `for (; i < 2; i++)` and `while` loops into idiomatic for-loops, but I'll keep their shapes so the change stays a rename and is easy to review.

One edge case matters for the `Check_ButtonBack` branch. It assigns `lobbyState` from `keyState` and then immediately overwrites it with `role`. That is odd but harmless, and I'm leaving the logic as is since this pass should not change behaviour. The `SetSize`, `SetVisible` and `Switch` indices and the URLs stay exactly as they are.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no public or virtual signature is touched. The `SelectMap` and `Check_UnLock` parameters keep their names.

To check this, the file has to compile, since reusing names across blocks must not collide. A manual run through the lobby map should then confirm four things. Kill and gold text still shows numbers. Textures still load from the device path. Each button still returns the same `EM_LobbyState` or opens the same link. Dragging still selects maps. The star icons must also still appear or hide correctly when `roleStarPlus` is null.